The F1 tests in this suite need the F1 module's working period in iksys.moduly to be March 2026. Today they only create that row when no F1 row exists. If an F1 row is already there, whatever period it holds is kept. That can be a seeded row or one left by an earlier test that moved the period. Results then depend on the database's starting state and on the order the tests run in. Every test that relies on the F1 period should start from March 2026 each time, regardless of what came before.

Right now each F1 test guards its setup with a count of iksys.moduly rows where modul = 'F1'. It inserts ('F1', 2026, 3, 2026, 3) only when that count is zero. A few tests use an INSERT … SELECT … WHERE NOT EXISTS instead, which behaves the same way. In this file, the OPL25 test builds the O1 row by copying rok_kal and mc_kal from the first F1 row by id. Whatever period that F1 row holds becomes O1's closed month. The comment there says the period combo's first choice depends on it.

The weakness is that "insert if missing" never corrects an existing row. If F1 already has some other rok, mc, rok_kal or mc_kal, each of these tests runs against that period. The comments still assume March 2026, for example "2026/06 is open" in the FR01 test. So a test that moves the period, or a database seeded differently, can make later tests fail or pass for the wrong reason.

I want to replace every guard with one unconditional statement: UPDATE iksys.moduly SET rok_kal = 2026, mc_kal = 3, rok = 2026, mc = 3 WHERE modul = 'F1'. Upserting by hand, or keeping the count check and adding an update branch, would spread more logic across a dozen helpers for no gain. If several F1 rows exist, the update resets all of them. That keeps the O1 copy consistent whichever one ORDER BY id picks. The other edge case is an empty table. An UPDATE then changes nothing. So this approach relies on an F1 row already existing in the test database, probably from the schema's seed data, and I still need to confirm that. The same replacement goes into every test helper that has the guard, including both spots in this file, so no test keeps the old behaviour.

For verification, the useful check is the one the old code got wrong. Set the F1 row to a different period first, then run one of these tests. It should still see 2026/03. In the OPL25 case, O1 should come out as 2026/03 as well.